The other renumbering tools (part-to-product replacement, product-to-part conversion, renumbering by parent, and symmetry update) do not work against a live CATIA session. Their buttons do nothing, and the conversion code treats a product's child collection as if it were a product, so it fails before it builds anything. The view model also relies on document, toolbar and file-container members that it cannot reach. I want all four tools to run on the connected CATIA session, using CATIA's own product and document objects, so users can use them from the panel again.

The view model declares four commands: PartReplaceProductCommand, PrdConvertToPartCommand, RePartNumberByFatherCommand and UpdateSymmetryCommand. FinalAction, the hook where they should be created, is empty, so I find nothing in this class that assigns them. The fix is to create each command there as a DelegateCommand that runs its tool through ExcuteAction. ExcuteAction already handles the convention that clears the button flag while a tool runs and sets it back when it finishes, so I only need to route the commands through it.

The conversion loop has a type error. Every insertion goes through ((Product)newProduct.Products). In CATIA, Products is the collection of child instances, not a Product, so that cast cannot succeed. AddProductInstance and AddComponentsFromReferences need to be called on newProduct.Products itself. The same fix applies in the later routine that moves an old product's references into a new product. The unit-factor call on leafProduct.Parent also needs attention. Parent comes back untyped, so I cast it to object, which makes the call resolve to the unit-conversion helper that takes any object. Through automation that helper returns 1, because CATIA reports lengths in millimetres whatever the document displays. With a factor of 1, the parent scale is 1 and the combined scale equals the root scale. I want to keep the existing multiplication rather than special-case it, so the code stays correct if the helper ever returns other values.

The members this class uses (DocContainer, FC, LeafProducts, SelectedProducts, Information) need a home next to it. I am making the class partial and putting those members in a companion part. There, DocContainer becomes the CATIA Application itself, and FC is held by the view model. Because FC no longer sits on the base class, ResetFileContainer has to refer to FC directly instead of base.FC. Its behaviour stays the same: dispose the old container if there is one, then resolve a fresh container. I considered keeping FC on the base class, but the tools are the only users of the file container, so it belongs with them.

ShowToolbars and HideToolbars read DocContainer.Win.CommandBars. Once DocContainer is the Application, that window path is no longer available, so I am dropping both methods. HideToolbars also cleared the selection. I still need to check the project for any remaining callers of either method, and decide whether any tool depended on that selection clear.

Each leaf in PrdConvertToPart now records itself on FC as the next leaf to convert, paired with this view model, before its new product is created. This means the file container knows which leaf is in progress when later save steps run. If no product is picked, LeafProducts returns an empty list, so the loop simply does nothing. A Reference child still keeps the position CATIA gives it. Only Product children are repositioned relative to the new parent.

A test should check that after FinalAction all four commands exist and that each one invokes its own tool through ExcuteAction. It should also check that converting one picked leaf with one product child and one reference child adds exactly two components to the new product, and sets FC's next leaf to that leaf before the components are added. Finally, it should check that calling ResetFileContainer twice disposes the first container and leaves a different one in FC.